The client test suite leaves several behaviours unchecked, so a regression in any of them would go unnoticed. A file that sits inside a subfolder such as the archive folder of the "sales" file system should be found only under that folder, with the right path, and never at the root. A rejected sign-in, or a server that is not there at all, should produce a logged-exception job status rather than a crash, and a rejected sign-in should list no file systems. An Elixir client should stop reporting itself as connected once it is closed. Tests should pin these down.

The existing tests run against a local test server reached through m_Server.GetPort(), with NewClient() signing in as "Anonymous". They cover listing a folder and the order of Elixir replies, but nothing checks where nested files resolve, what happens on a bad password or a dead port, or what IsConnected() returns after Close(). These are the spots where a tree-building or error-handling change could quietly go wrong, so I want tests that state the expected outcome directly.

For nesting, I take the "sales" root and assert that GetChild("notes.txt") is null there, while GetChild("archive") has path "/sales/archive" and its own notes.txt child has "/sales/archive/notes.txt". That pins both the parent link and the full path string. This probably relies on the test server publishing notes.txt only under archive, which I should confirm in its fixture. For failures, I build an ERSClient with the password "wrong" and expect RenderReport to return a JobInfo whose statusCode is STATUS_LOGGED_EXCEPTION, and GetFileSystems() to be empty. For the no-server case I need a port nobody listens on; rather than hard-coding one, I bind a TcpListener to loopback port 0, read the assigned port, and stop it. Another process could grab that port in between, but the window is tiny and it avoids guessing a fixed number. The test then expects the same logged-exception status, not a thrown exception.

For the Elixir client, I assert IsConnected() is true right after construction and false after Close(). All of this is test code only; if any assertion fails, the fix belongs in the client, and I should look there rather than loosen the test.